Pages meant only for admins still render for users, agents and visitors without a session. NotForUser sets a 404 status, but the response carries on, so the page body goes out anyway. Those requests should get a 404 with no page content, while admins still see the page normally. Separately, a request with no User-Agent header should be treated as not mobile.

Today RolesAndStatus only checks status codes for the role gate. The gate delegate returns an empty string, so the test cannot tell whether the page body was produced. That hides the real fault: NotForUser sets StatusCode to 404 for "user" and "agent" and does not end the response, so rendering continues. The fix in NotForUser is to call Response.End after setting the 404, which throws ThreadAbortException and stops the page. The missing-session branch needs the same treatment, and I still need to confirm it ends the response too. I am choosing End over just setting the status because callers do not check anything after NotForUser returns.

For the test, I make the gate return "rendered" so that rendering can be seen. Then for "user", "agent" and the empty role (no session) I assert a 404 and a null Result. That probably relies on the Get helper reporting a null Result when the response is ended, and I should check that. For "admin" I assert the Result is "rendered", which proves the page still renders there. In the mobile-detection test I add a case with a null user agent and expect the trailing flag to be "False", so a request without that header is pinned as non-mobile.